Reading IsOpen or LibraryFilename on the COM-backed RP1210 library fails with an exception instead of returning a value. Callers need these properties to check whether the adapter library is open and which DLL it wraps, so both should return the COM object's live values.

Both properties currently call rp1210Type.GetProperty(...) and then GetValue on rp1210Instance. For a late-bound COM object, the runtime type is probably the generic __ComObject wrapper, which has no IsOpen or LibraryFilename metadata. GetProperty then returns null, and the next call throws a NullReferenceException. The combined flags, including BindingFlags.GetProperty, also suggest the goal was always a dispatch-style property get.

I'll switch both to rp1210Type.InvokeMember with the same flags, a null binder, rp1210Instance as the target and an empty argument array. That routes the get through IDispatch. The other wrapper methods, such as ClientConnect, probably reach the COM object the same way, which makes this consistent with them; I should confirm that. The doc comment still holds because nothing is cached. A test against a registered COM implementation should check that IsOpen returns a bool and LibraryFilename a string, or null, without throwing.